The pipe statics sheet ignores the real wall thickness of solid-wall pipes. It uses whatever wall the caller passes in, even though torviria_1 has a per-size wall table. The same gap affects concrete (BC) pipes, whose outside diameter is taken to be their nominal inside size. A DN 200 PVC pipe, for example, is calculated with a 5 mm wall instead of the 5.9 mm the table gives. That shifts deflection, stress and safety factors. The wall and the BC outside diameter should come from the torviria_1 size tables. The passed-in wall should be used only when the table lacks the size. Profiled pipes should keep working as they do now.

Right now snTOdeblinaStjenke returns 0 for HDPE or any material containing "KOR", and otherwise just returns debljina_stjenke. korekcija_dn returns the dimension string unchanged. Both doc comments say this holds only until torviria_1's wall table is in the build. That table is now reachable through torviria_1.Module1_h.vrati_debljinu_stjenke_cijevi, which takes a size, a material and whether the size is "ID" or "OD". So I can stop guessing walls.

In snTOdeblinaStjenke the profiled early return stays first, so its SN-based stiffness path is untouched. For solid pipes I call the table with CDbl(dimenzija). PVC, BC and GRP are sized by inside diameter; PE, PEHD and PP by outside. If the lookup yields 0, meaning the table has no such size, I fall back to debljina_stjenke rather than throw. The table holds one wall per size, so sn has no effect on a solid wall, and the comment should say so. For korekcija_dn the outside diameter is the size plus two table walls, looked up as "ID". Per the documented example, "300" becomes "430". A missing size gives a 0 wall, so the dimension stays as it is without a special case. CDbl on a non-numeric dimension would throw, but callers probably always pass numeric sizes; that still needs a look.

Statics results for solid pipes change, so the expected values in StatikaTests must be updated. J1DrawsTheSheetOfOnePipe now uses 5.9 mm for PVC DN 200, giving different qv, ∆Dv, σ and η values. The long-term safety factors still come out "Nije u redu". The CompactionPicksItsModulus deformations also shift. The tests should pin the table wall being used, so the numbers reflect 5.9 mm rather than 5.